Two hub UI components misbehave. If a button set is switched off while a delayed show is still waiting, later requests to show it do nothing, so the buttons never appear. A gaze-following menu with no background object set throws errors and does not follow the head. Both should work, and tests should cover them.

In UIManageButtonSet, showButtons with a delay probably starts a coroutine and keeps some handle or "pending" flag. Deactivating the GameObject kills the coroutine without clearing that state, so a later showButtons call probably sees a show as still running and returns early. I still need to check how it guards against repeats. The fix I intend matches what MasterAudioEventRandom now does: in OnDisable, only when the object is really inactive in the hierarchy, clear the handle so the next call can start fresh. Clearing on every disable, or dropping the guard, would risk double shows. For UIBodySpaceMenuController, the follow logic probably dereferences its background without a null check, so I need to guard that path and keep the rotation tracking working.

For the tests, the first one calls showButtons(0.5f), toggles HomeButtons off and on, calls showButtons(0f), waits, and asserts that CyborgButton's background is active. The second builds a bare menu with maxDelta 0.5, turns the head to a yaw of 40, asserts that the log has no "Exception", and checks that the menu's y rotation reaches 40.